Clicking a row in TableView or OutlineView with the left mouse button does not raise RowClick or CellClick. A double-click does not raise CellDoubleClick either. Handlers attached to these events never run. Single clicks should raise RowClick and CellClick, and double-clicks should raise the double-click events, reporting the clicked row and column.

In the TableView mouse-down handler, once a row is found under the mouse, the code sets userMode to RowItemClicked. It then goes straight on to the cell bounds and the cell-image check without ever raising the click events. Subscribers get nothing. I want to raise the events right there, after the selection logic has run, so that handlers see the selection already updated. A left button with Clicks == 2 raises OnRowDoubleClick and OnCellDoubleClick. Any other left click raises OnRowClick and OnCellClick. Both use mouseRow and lastFocusedColumnIndex. Right and middle clicks stay silent.

OutlineView needs the same fix in its own mouse-down path. Its comment says RowDoubleClick is already raised above that point, so there it should only add CellDoubleClick, plus RowClick with its row-array args and CellClick. The test should click a cell in each control, including column 1 in the table. It should check that RowClick fires before CellClick and that the column index is the clicked one.